The quantity control's up and down buttons do nothing out of the box, because the step size is zero unless someone sets it. When a step size is set, a click can also carry the value past Minimum or Maximum if the value is closer to the limit than one step. Buttons should step by 0.1 by default and stop exactly at the limits.

In the decrease handler, the code formats Quantity minus Increment with "0.#" whenever Quantity is above Minimum, then parses that string back with the current culture. The increase handler does the same upward against Maximum. The comment says that Increment stays 0 because the DefaultValue attribute does not assign it, so by default every click leaves the value where it is. I will set Increment to 0.1 in the constructor before InitializeComponent, so designer-set values still override it, and I will update the comment to match. The other fault is that the guard only checks that Quantity is above Minimum. It does not check that the step lands inside the range. Quantity 0.05 above Minimum drops below it, and the one-decimal rounding can push the result past the bound as well.

A plain Max(Minimum, result) clamp on decrease would be wrong if Quantity is already below Minimum. A click on the down button would then jump the value up to Minimum. So I will clamp against Min(Quantity, Minimum). In range, that is Minimum. Out of range, it is Quantity itself, and the value stays put. Increase mirrors this with Max(Quantity, Maximum). Tests should check four things: the default step is 0.1; a value just above Minimum decreases to exactly Minimum and one just below Maximum increases to exactly Maximum; values at a bound don't move; and a value outside the range is left unchanged by a click.